Resolving an indexed property path (for example a segment like Items[3]) gives wrong results when an indexer read fails or when an intermediate property is null. Today the failed read is quietly ignored, so the rest of the path gets applied to the collection itself, or evaluation goes on from a null value. Any path that cannot be resolved should give null, so callers never receive a misleading value.

There are two places that walk indexer segments: one that reads `prop` from `item` into `p1`, and a later one that keeps a running `p`. Both wrap the indexer `GetValue` call in a try/catch with an empty catch block. When an index is out of range, or the indexer throws for some other reason, the current value stays on the collection. The next indexer or path segment is then applied to the wrong object, and the caller gets either a plausible-looking wrong value or a confusing failure further along. In the first place, `p1` can also be null before any indexer runs, so the loop would go on working on nothing.

I'll return null from both catch blocks, and also return null right away when `p1` is null after the property read. That keeps the contract simple: a path that can't be resolved gives null. I'm not rethrowing, because callers probably already treat null as "no value". The comments above these blocks describe the old fall-through, so they need rewriting. The `GetProperty(prop)` call still throws for unknown names, and that stays as it is. Tests should cover an out-of-range index, a chained index after a failing one, and a null collection property, each expecting null.